Permission checks for members go straight to the data provider. A member who has no roles assigned gets an empty role list, so that member has no permissions at all. Members without roles should fall back to the site's default roles, the same way members without a group get the default group. A member should have a permission whenever any of their roles grants it.

Today PermissionCheck passes the member and query to PismireDataProvider.Instance().PermissionCheck. That bypasses the roles already loaded on the member. GetRolesInMember returns Roles.GetRoles over whatever IDs GetRolesIDsInMember yields. For a member with no role rows, that is an empty array, so the member ends up with no roles and no permissions. Groups already fall back to a default. Roles should do the same by using PismireRuntime.CurrentSiteSettings.DefaultRolesID when the ID list is empty. The anonymous branch stays as it is and uses AnonymousRolesID.

With the fallback in GetRolesInMember, PermissionCheck can work on member.Roles: the member has a permission if Roles.PermissionCheck passes for any one of them. I use List.Exists with a delegate, which stops at the first role that grants it. A test should pin down three cases: a member with no roles inherits the default roles, a member with explicit roles does not get the defaults, and one granting role is enough to pass the check.